The DGS warning-below test for a single-element probe builds its whole VidFile setup by hand: velocity, range, DGS mode, curve end, near field and G. Other tests cover the same configuration more briefly. It should build the probe the same way so the common configuration lives in one place.

Right now DgsCurveOfASingleElementProbeFallsPastItsPeakWithWarningBelow creates a fresh VidFile and sets each field itself. It sets VELOCITY to 0.2325, RANGE_US to 20, SW_DGS_MODE to ON, CURVE_END to 500, DGS_NEAR_FIELD to 0.2 and DGS_G to 0.5. Only after that does it add the one value it actually cares about, WARN_LEVEL at -6. The test file already has a SingleElementDgs helper that takes the near field and G. This test simply never uses it, so the shared setup is copied here and can drift from the helper.

I'll replace the hand-written block with SingleElementDgs(0.2f, 0.5f) and keep the WARN_LEVEL line and the Load call exactly as they are. Before I do, I need to check that the helper builds the same base setup: a new VidFile(false), the same velocity, range, DGS mode and curve end. If it differs, the test would quietly be checking a different curve. No production code changes. The test should still pin the same thing as before: the curve falls past its peak, and the warning line sits below it.